The board test for indicator columns, which checks that the board's MA5 column gets values and sorts by them, does not go through the UI. It builds an indicator group by hand, merges it into the layout, saves it and calls the template re-apply by reflection. That is only a guess at what the 指标设置 dialog does on OK, so the test can pass even when the real header-menu path is broken. The test should drive the feature the way a user does: open the header right-click menu, choose 指标设置, add an MA5 group and confirm.

Right now the test switches the quote control to the "rb" third block and takes ViewModel.ThirdQuotesType as the board. It then builds a QuotesIndexSettingGroup named 分组1 with an MA tactic whose var is MA5, adds it to the layout's IndexGroups, and calls LayoutService.Instance.MergerIndexPlot and Save. Last, it invokes ApplyQuoteTemplate through reflection. A comment in the test admits this copies what the dialog does on OK. If the menu handler, the dialog wiring or the order of the merge and apply steps ever changes, the test keeps passing because it never touches that code. The test is also tied to model types (QuotesIndexSettingGroup, TacticIndex, FormulaVarItem) that the user never sees.

Another test class already answers these dialogs like a user: AddMa5Group picks a new group with MA's output MA5 and then presses a given button. I will make it internal so this test can use it through ModuleService.DialogHandler with "btnOK". Then I call ShowHeaderPopupMenu through QuoteBoardTests.Call, passing a HitTestInfo of type Header and Point.Empty, take the popupMenu field, and click the item whose text is 指标设置. I close the menu and clear DialogHandler afterwards so later tests do not get a stale handler. I could call the menu item's click handler directly, but building the menu first also checks that the item exists on a header hit. The Quote model usings go away, and TBControls.TableControl.Model and BriviVik.Common come in, probably for HitTestInfo and ModuleService.

After the click, the test reads the grid back with LayoutService.Instance.Get(board). The rest stays as it is: it finds the column whose FieldName starts with "IndexData." and ends with "|MA5", checks that the values are filled, and checks that the column sorts by them. The one thing to watch is that the dialog path must save and re-apply the template for the same board before Get is called. If the handler does this asynchronously, the column lookup may need the usual DoEvents.

The test is renamed to say that the settings come from the header menu. This test must pin down that choosing 指标设置 in the header menu and confirming produces an IndexData MA5 column on the board, fills it with computed values, and sorts it by those values.